The Python-backed interface wrappers in the Imaging namespace derive from Aspose.PyGC.PyObjectHolder, and their headers carry an extra IRasterImage alias on the ApsIntrn_Nd_ line. The wrappers should derive from the interop layer's PyObjectHolder, Aspose.WrpGen.Interop.PyObjectHolder, and the stray alias should go.

Today RwpCs_IAnimati_378835B7 forwards IAnimationFrame members to a held Python object. Its base class is Aspose.PyGC.PyObjectHolder, while the file already imports Aspose.WrpGen.Interop and keeps ApsPyGC only as an alias. The same using line that defines ApsIntrn_Nd_ also packs in an XAspose_Imaging_IRasterImage alias. From the lines I have, this file does not appear to use that alias, but I still need to confirm nothing else here refers to it. I will base the class on Aspose.WrpGen.Interop.PyObjectHolder, written fully qualified, and drop the extra alias. Every other wrapper interface follows the same pattern: IHasMetadata, IImageDescriptor, IColorPalette, the buffer processors, the creators, IColorConverter, IImageMetadataFormat and IInterruptMonitor. I will change all of them together so no wrapper is left on the old base.

I am keeping the full qualification rather than relying on the using directive. Only Aspose.WrpGen.Interop is imported as a namespace, while Aspose.PyGC is reachable only through the ApsPyGC alias, so a short name would not be ambiguous between them. I still need to check that the interop PyObjectHolder provides the handle and constructor these classes use, and that anything creating the wrappers or testing for the old base type is updated too. A test should wrap a Python object as an IAnimationFrame and call GetFullFrame through the new base. It should also confirm that a native result other than 1 still raises an exception.